In the sticker store list, when a row is bound again while its sticker pack is still downloading, another progress listener is added to that pack's download progress each time. Old listeners are never removed, so they build up and all keep updating rows. Each row should keep only one active progress listener at a time.

Right now LoadStickerThumbnail builds a handler d and subscribes it to ProgressChanged on the Progress object stored in StickerStoreViewModel.StickerProgress for holder.Id. Nothing ever unsubscribes it. Recycled list rows get rebound, and each rebind during a download adds one more handler to the same pack's progress. Stale handlers pile up, and they probably still touch views that now show other packs. The fix is for the ViewHolder to remember how to undo its last subscription. I add a field holding an Action that detaches the previous handler. Before subscribing, I invoke it if it is set. Then I subscribe d and store a closure that removes d from that exact progress instance.

I keep a closure rather than storing the handler alone. The closure keeps the progress object it was attached to, so detaching still works after holder.Id changes to a different pack. Other places that reset or dispose the holder, and the path where the download finishes, probably should invoke the detacher too; those still need a look. A test should bind the same holder repeatedly during a download and assert that only one handler fires per progress report.